The loyalty "reserve points by amount" request is declared twice, in two files, so the project does not build. Reserving points on an order with no table also fails, because the description reads the first table. I want one request type carrying all the fields, which works for table-less orders.

Two files each declare a full ApiLoyaltyReservePointsByAmountRequest deriving from ARequest. Both have Amount and both have constructors. This one fills ExternalTransactionId, Description and CustomerId. The other one sets OrderId, CtcId and Date, with Date as the moment of reservation. I could delete one file, but the other file holds the JsonObject attribute that drops null fields and the OrderID, CtcID and OrderDate properties. So I make the class partial in both files. This file keeps Amount and the only constructor, and the other keeps just those three properties. The constructor then also sets CtcId, OrderId and Date = DateTimeOffset.Now, so nothing from the dropped constructor is lost. I still need to check that Method and EnumTallavanCommands are set here as the old constructor did, and that callers passing (ctcId, amount, order) still match this signature.

The description uses order.Tables[0]. That throws when an order has no tables, since the null-conditional after the index does not help. Switching to FirstOrDefault makes it fall back to "Table # 0". A test should cover both a sectioned table and an order with no tables, and check that OrderID, CtcID and OrderDate are serialized.